A comment in the multiple-choice grading code in Form1 has lines that run much longer than the lines around them. This makes the comment awkward to read in the editor and out of step with the file's style. The comment should be rewrapped to the same width as its neighbours. Its wording and the behaviour of the code should stay the same.

The comment above the `duile` computation explains when a multiple-choice answer counts as correct. The count of ticked options that match (`xuanzhongzhengqueshuliang`) and the count of ticked options (`duoxuananniuxzsl`) must both equal `daanshuliang`. It gives the example of 2 answers with options 1 and 3 ticked and matching. It also notes that every path below unticks the boxes, so the ticked count starts again from 0. Its second line runs well past the width the other comment lines use, so it reads poorly.

I am only rewrapping the text. Each comment line should stop before the width the surrounding comments keep to, and no words should change. This does not touch the code. The expression and the reset of `duoxuananniuxzsl` to 0 stay exactly as they are, so no test needs to change. The matching XML summary on `tijiaoButton_Click` and a comment in `chengjitongji` are being rewrapped alongside for consistency. The summary also gains "are ticked", which brings its example in line with this one.